The multi-site synchronisation window sometimes closes as soon as it opens, before any work is done. This happens especially on a slow connection, because it closes before the background work has started. The window should stay open, and ShowDialog should return only once the synchronisation has really ended. The recurring synchronisation launched from the main window depends on this.

Right now the timer tick updates the progress bar and label, then closes the window whenever synchroActive is false. That flag starts false, and the worker thread sets it only after both database connections are obtained. If getting them is slow, a tick can land before that point and close the window while the worker is still running. The dialog then returns early. That breaks any caller that treats ShowDialog returning as "pass finished", such as the recurring timer in MainWindow.synchro, which restarts itself after the dialog returns.

I'll keep the worker in a field instead of a local, and close only when the flag is false and the thread is no longer alive. This also covers a connection that throws. The flag stays false, the thread ends, and the next tick closes the window. That case needs its comment reworded.

I'm not replacing the flag with a pre-set true value, because the flag still marks the end of a successful run. The timer probably starts only after the thread field is assigned, but I should check, since otherwise the tick hits a null. A test should show the window staying open during a delayed connection and closing once the thread finishes.